The screenshot position parser and its yaw helper use names that do not say what the values are. In the parser, the regex groups "rz" and "rw" are read into variables called qz and qw, while the neighbouring components are rx and ry. In QuaternionToYawDegrees, the intermediate values are named num, num2 and num3. The code already works, but a reader has to decode it before checking the yaw math. The names should match their sources and their meaning, so the heading calculation is easy to review. Parsed results and returned angles must not change.

The parser reads x, y, z and the quaternion parts rx and ry under names that match their regex groups. The last two quaternion components break that pattern. They come from the "rz" and "rw" groups but are stored as qz and qw, and are then passed to QuaternionToYawDegrees(rx, ry, qz, qw). The helper's parameters are already called rx, ry, rz and rw. So the caller's names disagree both with the group names and with the callee, which makes the argument order look suspicious even though it is correct. I'll rename them to rz and rw so every component reads the same from the regex group to the helper.

Inside the helper, the comment explains the formula atan2(2(wy + xz), 1 - 2(y² + z²)), but the locals are num, num2 and num3. The first is the sine-side numerator, the second the cosine-side denominator, and the third the angle in degrees that gets wrapped. Naming them sinYaw, cosYaw and degrees lets the code line up with the comment. I'm keeping the literal 57.29577951308232, since the comment already says it is 180/π. Pulling it into a named constant or calling a conversion helper would be a separate choice, and it could shift float results slightly. The negative-angle wrap, which adds 360 when the value is below 0, stays exactly as it is.

Nothing else needs to change: the renames are local to the method and the helper, and no signatures move. A test should pin the behaviour the comment promises. The identity quaternion (0,0,0,1) should give 0°, and (0, 0.7071, 0, 0.7071) should give about 90°. A quaternion giving a negative atan2 result should come back in the 0–360 range, for example about 270° for -90°. Parsing a valid screenshot name should also produce the same PositionData as before.